In the shared-upgrades fix, the host-sync receive path gives its unpacked payload the one-letter name `d`. Because of that, checks like `d[3]` or `d[9]` take effort to read and review, especially on the long validation lines. Please rename the local to something descriptive, so the payload-validation code is easier to audit. Behaviour must stay exactly the same.

`Receive` casts `raw` to `object[]` in a local called `d`. It then checks that the array has length 10 and that the first element is the int 1. After that it pulls out a release string of at most 32 characters, a flags array that must match `Names.Length`, and an interval float that must fall between 1 and 30. It also reads the parallel arrays for keys, handling, allow, cap, charges and shareCap from slots 4 through 9. Each line mixes the index access with its guard, so the bare `d` makes the lines hard to scan. A reviewer has to keep remembering what `d` is.

I'll rename it to `data`. A rename costs almost nothing and gives a short but clear name, which matters on these dense one-line checks. Restructuring the validation into helpers or named index constants would also help readability, but it would widen the change, and that is not the goal here. Every use is inside this block, so it's a purely local rename. The later checks on `keys`, `handling` and the rest stay the same, as does the cap on `keys.Length`. I should confirm nothing else in the method still refers to `d` after the lines I touch. The existing tests for accepted and rejected payloads should keep passing unchanged. If there are none, a quick test that one valid payload is accepted and one with the wrong version in slot 0 is rejected would pin the behaviour down.